ControllerList's event methods iterate the tool list directly. They fail if an event arrives before GetTool or AddTool has been called, because the list does not exist yet. A freshly constructed ControllerList should dispatch events safely, doing nothing when it has no tools.

Right now the `tools` field starts out null. GetTool and AddTool create it when it is null, and RemoveTool skips its work while it is null. The event methods on the ICellController side iterate `tools` with no null check. So a ControllerList that receives an event straight after construction, with no lookup or add before it, probably throws. The simplest fix is to build the ToolList when the field is declared, so it exists for the object's whole life. Putting a null guard into every event method would be the other option, but it repeats the check in many places and keeps the ordering trap alive.

Once the field is initialized, the lazy-creation wording in the field comment no longer holds. The same goes for the remarks on GetTool and RemoveTool about creating the list or skipping work while it is missing, so I drop them. The existing `tools == null` checks become harmless leftovers, and I leave them alone for now. A test should dispatch an event to a new, empty ControllerList and confirm that nothing throws. It should also confirm that dispatch still reaches tools added later.